In the Diamond mini-games, red roses that fill a reel taller than its visible window are counted differently by the server than by the view. The server should count only the roses a player can see, so the rose box and the free play it leads to match the screen.

A rose reel can run past its window, with rows below the three the player sees. The server should count only those three, which is what the view does. Counting the hidden rows too would make the box state differ between server and client, and could award free play the player never saw earned. The fix belongs in the server's rose counting, which I still need to find among the other files. The test only pins the behaviour.

`DiamondMiniGameTests` already declares `IClassFixture<DiamondScene>` but never takes the scene. I add a constructor that stores it so the test can drive it. Before the existing five-rose loop, the test triggers a box at count 4 with roses on the first reel, clears `s.User.Engines`, and asserts that `s.Spin()` returns empty `gameResults`. It then waits for `S.Idle`, so the loop that follows still starts from a clean state.